Builds of the app that the test helper runs with project references turned off come out without System.Data.SqlServerCe.dll in the output folder. Anything run from that folder then fails to load the SQL Server CE engine. The output folder should hold that assembly so the built app can run on its own.

The helper copies the source files into a scratch directory and writes a generated.targets that pulls in the *.vb files. It then runs dotnet build on src/App.vbproj with --no-restore and BuildProjectReferences=false, with OutDir pointed at dir/out/. Because project references are not built, the SqlServerCe assembly the app depends on probably never reaches out/. Loading SqlCeEngine at runtime then fails. I could add a copy-local item to the generated targets, but that goes through MSBuild reference resolution again. It is simpler to copy the assembly straight from the location the test process already loaded it from, GetType(SqlCeEngine).Assembly.Location.

I create dir/out before the build, so the folder exists ahead of OutDir. The build should leave an existing file there alone. Native SQL CE binaries may also be needed, and that still needs a look. A test should confirm that the built output can open a SqlCe database.